Mobile tests leak device state into each other. When one test sets the device model or a picked file on the process-wide host, later sessions start with those leftovers. Each freshly started app session should behave like a brand-new device, so tests stay independent of run order.

Right now the session constructor starts the app with MobileHost.Start(ApiUrl, dataFolder, Output) when startApp is true, and does nothing else to the host. The device inputs that tests drive, DeviceModel and PickedFile, live on the host and are effectively process-wide. So a test that sets a model or queues a picked file leaves that value behind for whatever session starts next. Results then depend on test order. A fresh data folder does not reset these inputs.

I'll reset both right after Start, inside the startApp branch, which needs braces now. PickedFile goes back to null. For DeviceModel I need the value a never-touched device reports, so I capture Xamarin.Essentials.DeviceInfo.Model once in a static field, NewDeviceModel. It has to be read before any test overrides the model, which is probably why a static initializer fits, like the existing DataRoot. Reading DeviceInfo.Model at reset time could already return a test's override. I should still check that the host setter accepts that value. A test should set a model and a picked file in one session, then start another and confirm the defaults are back.